In the routine that builds the reduced display layout, the arrays filled from the active-paths-only query are named as if they held every path. Two queries sit side by side, one for all paths and one for active paths only, so the misleading names make it easy to mistake which path list and which mode table the keep-loop reads. That invites a later edit to mix up the two. The names should say what the arrays hold, with the routine behaving exactly as it does now.

The method fills two pairs of arrays. QDC_ALL_PATHS goes into paths and modes, and QDC_ONLY_ACTIVE_PATHS goes into all and allModes. The loop that picks one path per wanted screen walks all. It copies each referenced source and target mode out of allModes into keepModes, then rewrites ModeIdx to the new compact position, or to DISPLAYCONFIG_PATH_MODE_IDX_INVALID when the index is not below allModes.Length. The logic is correct, but the name all is the opposite of what the array holds, and it sits right beside a query that really does return all paths.

The comment above the loop already says the path comes "from the active layout", so the code contradicts its own explanation. The danger is concrete. A mode index is only meaningful against the mode array returned by the same query, so anyone who trusts the name and swaps in modes, or indexes allModes from a path taken out of paths, would get wrong modes without any error. I'm renaming the pair to active and activeModes. I'm leaving paths and modes alone, because they really do come from the all-paths query and are probably used for the keyOf lookup further down. Renaming those instead would be the wrong fix.

Every use of the pair has to change together: the out arguments to Query, the foreach source, both Length bounds checks and both indexed reads. Otherwise it will not compile, or an index would end up checked against one array and read from the other. Behaviour should be identical, so nothing new needs pinning down. Any existing test of the kept path and mode set, including the remapped compact indices, should still pass unchanged.